The Backup Manager shows the wrong details and offers restore at the wrong times. When I pick a backup, the year, season and day shown come from the live save, not the backup, so once the game has moved on I can't tell which day a backup holds. Restore should only be usable while a backup is actually selected, and not after the list is emptied, for example when I delete backups.

When a single backup is selected, the handler calls GetSelectSaveInfo(SavesFolderList.Text). That is the save folder's name, not the backup's, so the labels probably describe the current save. The existing test can't catch this because it makes a backup and reads it back unchanged, so both files agree. Passing BackupFileList.Text instead points the lookup at the chosen backup. RestoreButton is also enabled in the designer from the start. GetSavesList, the delete path guarded by DialogResult.Yes, and the refresh path all call BackupFileList.Items.Clear() without touching the button, so it stays clickable with nothing to restore.

I could guard inside the restore click and complain when nothing is selected. But disabling the button tells the user the same thing earlier and keeps the rule in one place. So I'll start it disabled in the designer and disable it next to every Items.Clear(). It also needs turning on when exactly one backup is selected; I should check that the selection handler does this. In the test, after making the backup I'll rewrite the save's year from 2 to 3, then assert "Year: 2" on selection. That pins down that the labels describe the backup. I'll also assert that restore is off before selecting and on after. Finally, calling button2_Click should leave the list empty and restore disabled again.